The grid control's key handling and cell-navigation code is full of casts that the compiler and analyzers report as redundant: masks like `(Keys)~(Keys.Shift | Keys.Control | Keys.Alt)` and null arguments written as `(TormetoRow)null` when asking `BodyColumns` for the next or previous input column. The noise makes the navigation logic harder to read and buries real warnings. Similar leftovers appear across the control library. The clutter should go, and keyboard behaviour must stay exactly the same: Tab/Shift+Tab, Up/Down when treated as tabs, and moving between input cells.

Today the control splits `keyData` into `keyCode` and `keyModifiers` in several places: the main key-processing method, the method that calls `GetPrevNextState`, and `GetDirectionState`. Each one masks off Shift, Control and Alt with `keyData & (Keys)~(Keys.Shift | Keys.Control | Keys.Alt)`. In the UpDownKeyAsTab path the value is worked out a second time, after Up has been rewritten to Shift+Tab and Down to a plain Tab. The explicit `(Keys)` cast does nothing. In C# the bitwise complement of an enum value is already of that enum type, so `~(Keys.Shift | Keys.Control | Keys.Alt)` is a `Keys`, and `&` with `keyData` gives the same `Keys` as before. Dropping the cast cannot change any value, so the modifier and key-code split stays identical.

The column-walking code calls `BodyColumns.NextInputControl` and `BodyColumns.PreviousInputControl` with `(TormetoRow)null` as the second argument. This happens in the previous/next movement loop that scans cells for an enabled row, and in the two helpers that reset `targetInputRow` to 0 or to `VScrollableDataRowCount - 1`. Here the cast is not always redundant. A typed null matters when there are several overloads whose second parameter is a reference type: a bare `null` can then be ambiguous, or it can bind to a different overload. Before I drop it I still need to check every overload of these two methods on the `BodyColumns` type. If only one signature takes a reference type in that position, a bare `null` binds to it and nothing changes. If another one exists, the cast has to stay, or the overload has to be renamed.

I prefer deleting the casts over suppressing the analyzer warning or adding local constants such as a named mask. A named mask would be cleaner in theory, but it adds a new identifier for something the code already says clearly. Suppressions would leave the noise in place. The same expression appears in several places, and fixing each in place keeps every site readable by itself.

The same tidy-up touches other files. In one, `control as Control` comes right after an `is Control` check. In two others, conditional expressions cast one branch to `Control` so the two branches share a type. In another, `(int)keys == 0` is compared instead of `keys == 0`. The literal 0 converts implicitly to any enum, so that comparison keeps its meaning. The conditional-expression casts can only go if the project's C# language version supports target-typed conditionals. That probably means C# 9 or later, and I need to confirm it in the project settings. If the version is older, both branches must share a type, and `this` against a group box would not compile without the cast.

Edge cases worth keeping in mind: `keyData` values that carry modifier combinations, such as Ctrl+Alt+arrow, must still leave only the bare key in `keyCode`. The UpDownKeyAsTab rewrite sets or clears `Keys.Shift` and adds `Keys.Tab` before the split is recomputed. In the null-argument calls, walking past the first or last input column must still return `null` so the loops end.

Nothing here should change behaviour, so the tests should pin down that nothing did. Tab and Shift+Tab should move through input cells in the same order, including wrapping from the last row of one column to the first row of the next, and back again. Up and Down with UpDownKeyAsTab enabled should act as Shift+Tab and Tab. Arrow keys with modifiers held should give the same direction state as before. On the other files, F8 should open the calculator only when no modifiers are held. A clean build with the redundant-cast warnings gone is the other signal I want.